A new player who registers from the welcome screen after the race tutorial does not end up with a stored profile. Today the login success reports the user id the request carried, which is empty for a new account, so the id the server assigns is lost. Registration should keep the server's id, make that account's profile the active one, and let the player reach the first-car garage.

Right now Login sets the client's userId from request.UserId on success and passes request.UserId to onSuccess. When the request names no account, it has no id, so both the client and every caller end up with an id that is not the server's. Nothing on the client side creates a profile for the new account either, so Settings.Profile stays null after registration. The LoginResponse now carries a UserId field, so I can take the id from the response on every success. That is where the server states the account id, and it stays correct for existing logins. To make the new account active, I inject Settings and set Profile to a new Profile built from the answered id and the request's password hash.

I want to detect registration exactly. A request counts as registration only when none of these is set: userId, usernameOrEmail, facebookAccessToken, googleIdToken or gameCenterIdentityVerification. Otherwise a social or email login would overwrite an existing profile. The third onSuccess argument keeps meaning "no user id in the request", and I update the doc comment to match. A test should take a new player through the tutorial and the welcome screen's NewPlayer, then check four things: the player reaches the first-car garage, Profile.Id is the id the server gave, settings.GetProfile returns that same profile, and the password hash is set.